The transaction-scoped query helper tests never check that a command built from a SQL string with positional `?` placeholders can have its parameters filled in afterwards and then run. We want coverage showing that such a command updates the intended row inside the open transaction.

The test already runs `ExecuteFullQuery` with name/value pairs and `QueryHelper.InsertRecord` under a transaction. It never touches `QueryHelper.GetCommandWithParameters`, the path where a caller gets back an `IDbCommand` with placeholder parameters and sets their values by position. I want a command built from "UPDATE fruit SET qty = ? WHERE name = ?" with the transaction passed in. The test sets parameter 0 to 8 and parameter 1 to "kiwi", then asserts that `ExecuteNonQuery` returns 1.

A row count alone does not prove the values were bound in the right order. So the test also reads kiwi's qty back through `ExecuteQuery` on the same transaction. Providers may return the integer as different numeric types, so I compare with `Convert.ToInt64` against 8L. The kiwi row comes from the earlier `InsertRecord`, so the update must run after that call. The existing row-count assertion of 2 stays, and so does the rollback, which keeps the table clean.